Bitmap preload and load calls take two streams, and they leave those streams open when the bitmap is already in the memory cache. On a cache miss the loaders close the streams after reading, but on a hit nothing reads them and nothing closes them, so file handles or asset streams leak. Callers should be able to rely on both streams being closed after any call, hit or miss.

Today the two PreLoadBitmap overloads look up the image key and decode only when the cache returns null. After decoding they add the bitmap with AddBitmapToMemoryCache. If the bitmap is already cached, the method just ends and s1 and s2 are never touched. The LoadBitmap overload has the same gap: on a hit it sets the bitmap on the ImageView and raises BitmapLoaded, but it does not close the streams. Its doc comment even says the streams are "left unread" on a hit. The decode path closes them because the loaders dispose what they read, so ownership differs between hit and miss. That difference is the source of the leak.

The simplest fix is to dispose both streams on the hit branch in each method, so the contract becomes "the method always takes ownership." Making callers check the cache first would race with other loads and duplicate logic, so I'd rather not. I'll update the doc comment to say the streams are "closed unread." Tests should check that s1 and s2 are disposed after a cache hit in each overload, and that the miss path is unchanged.